When the application starts for the first time in a country that has no entry in the CountryCostMap table, startup logs an error. It should instead carry on cleanly, skip the default cost for that date, and still finish normal first-run setup, such as setting the product language.

Right now InsertDefaultCostPerUnitPowerToLog takes the country name from HostApplication.GetCountryInfoAndUpdateRegistry and passes it to GetRowForAGivenIndex on the CountryCostMap table. It then indexes the returned row by the unit-cost column straight away. If the country has no row, the lookup probably returns null, the indexing throws, and the failure shows up as an ERROR in the log during HostApplication.Start. I'll check the lookup's null return and the startup handler. The fix is to keep the row in a local and, when it is null, log a warning naming the country and return before UpdateCostPerUnit. I could have fallen back to some other country's cost, but inventing a cost would be wrong data.

The test should delete the US row, run HostApplication.Start on a thread, and assert that nothing containing "ERROR" is logged. It should also assert that the Settings ProductLanguage is still "EN", which shows the rest of startup ran.